The test for a wrong MFP administrator password only checks that the "could not connect" message appears. It sets the device up with no applications, enters "wrong", and closes the page. It never shows what happens next: that the page stays open, that a correct password then works, and that the wizard goes on to register the application. The refused-password case should run inside the full scan wizard flow, so we know that recovering from a bad password still ends with the MFP registered, its button saved, and the success message shown.

Right now there is a separate test, MfpPageWithAPasswordTheDeviceRefusesCannotConnect. It starts a device with an empty application list, types "wrong" into txtAdminPass, clicks OK and then closes frmMFP. After that it asserts that the only message is "複合機に接続できませんでした。". This pins the error text but nothing after it. The test closes the form itself, so it can't tell whether the page stays open for a retry. It also can't tell whether a retry on the same page leads to a successful registration.

I'd rather fold this case into ScanWizardRegistersTheMfpWithAUseButtonAndItsSortDestination than keep a second standalone test. That test already goes through frmMFP using App.AnswerMfp. So AnswerMfp gets an optional refused password, defaulting to null. When one is given, it types the refused password and clicks OK, then types "12345678" and clicks OK again on the same form. Callers that don't pass it behave exactly as before. This reads as the user mistyping once and then correcting it. If the page closed on the first failure, the second click would have nothing to act on, and the later assertions would fail. I pass "wrong" in the wizard test and remove the old test, since the only thing it checked now lives inside the fuller flow.

The message assertion changes from exact equality to Assert.Contains. The combined flow also produces "複合機にアプリケーションを登録しました。", and probably other messages, so exact order and count no longer fit. What the test should pin is this: the refusal message appears, the device's Applications.Numbers ends as "1" and "2", the registration message appears, and PanelSetting.xml holds the button. I'll add a short comment noting that the page stayed open on the refused password (message 102/7), so the reason for the Contains check is clear.